Several CanOpen node classes use throwaway local names like `m`, `jj` and `a` for values that carry real meaning. These include the number of relay status registers, the object-dictionary id computed for each relay, and the voltage element being created. Anyone reading or changing the relay and voltage setup has to work out each one from the surrounding arithmetic. I want these locals renamed so each name says what the value is. Behaviour, ids and register counts must stay exactly as they are. This is a readability cleanup that makes later edits to the id mapping less error-prone.

In this node, the relay setup computes `m` as `(uint)Math.Ceiling(numberRelay / 8f)`. That is the count of DO registers, each holding 8 relays. `m` is then used to size `odGpo` and to bound its fill loop. Further down, `jj = 0x79 + j * 2` is the object-dictionary id for relay `j`, and it is passed five times to `InitAndGetCollection`. In the voltage method, `a` is the `ElementData` whose `DataType` is then set to `Voltage60`. None of these names tells the reader what the value is. I'll rename them to `numberOfRelayStatus`, `idOd` and `elementData`.

`idOd` matches the name I'm giving the same relay-id local in the sibling node, so the related classes read alike. I'm only renaming locals. I'm not pulling the 0x79 base or the stride of 2 into shared constants, because that would go beyond a naming cleanup and the bases differ between nodes. In this file the voltage element's `n` is also opaque, but I'm leaving it for now to keep this pass narrow. The other node files get the same kind of treatment for names like `a`, `jj`, `ia` and `templ`. They each need a check that the new name doesn't shadow anything inside a lambda.

Edge cases are about exact equivalence. The ceiling of `numberRelay / 8f` must still give 1 for 6 relays and 2 for 12. The loop bound must still be strict less-than. The relay id types and arithmetic must not change. Nothing here is observable from outside the class, so no new test is really needed beyond what exists. If one is added, it should pin the `odGpo` length and the relay ids: relay 1 at 0x79, relay 2 at 0x7B. The voltage element should still come out as `Voltage60`.